Server message ids are spread across many unrelated enums with inconsistent naming. The role boss code uses one enum, the shop uses another, union logs, jewel combining, interest upgrades and trial bosses each use yet another. Some names don't even match their message type: the buy-boss-key id is spelled with an extra "S" ("KeySMsg"). This makes it hard to find the right id for a message and easy to pair a handler with the wrong one. Every server reply id should come from one consistently named place that mirrors the message type names, with no change in behaviour.

In Create, the role boss module registers four response handlers with ATPackage.Instance.RegistResponseCallback. They cover the boss interface reply (2745), entering a boss (2747), boss HP (2748) and buying a boss key (2750). Each id comes from ENetCmd, cast to ushort. Release unregisters the same four with UnregistResponseCallBack before it resets m_nCurSelectBossId and m_nRemainCount. The ENetCmd names follow their own pattern, NetCmd_ plus something close to the message name. One of them, NetCmd_SBuyRoleBossKeySMsg2750, doesn't even match its type, SBuyRoleBossKeyMsg2750.

The real issue is project-wide. Other modules take server ids from message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE, each with its own naming scheme. So there is no single answer to "what is the id for this message type." I want every server id to come from ProtocolId.Server, with each member named exactly like the message class, numeric suffix included. Then the generic type argument and the id read as a matching pair: SEnterRoleBossMsg2747 goes with ProtocolId.Server.SEnterRoleBossMsg2747. A mismatch becomes obvious at a glance.

I could add aliases to the existing enums or keep ENetCmd just for this module. But that leaves the scattered sources in place, and the point is to have one. Another option is deriving the id from the type parameter inside ATPackage. That changes the registration API for every caller, which is more than a rename should do. Keeping the explicit id argument and the existing ushort cast in this file keeps the edit mechanical. The other modules cast to int, and I'll keep their casts as they are too.

The main risk is numeric values. Each ProtocolId.Server member has to carry the same value as the enum entry it replaces, or the handler silently stops receiving its message. I still need to check each of these four against ENetCmd, especially 2750, whose old name differs. Register and unregister must also switch together, using the same member. If Create and Release disagree, the unregister misses and the handler stays attached, so a later Create could leave two of them. The other modules do the same swap in their Open/Close or InitLogic/Close pairs, in a Release, and in both IsListen branches. Any remaining users of the old enums probably need the same treatment before those enums can go, and that still needs a project-wide search.

A test should pin down that each ProtocolId.Server value used here equals the old ENetCmd value for the same message, so the wire ids don't move. It should also check a lifecycle: after Create, a simulated SRoleBossHpMsg2748 reaches HandleRoleBossHpMsg2748. After Release, the same message no longer reaches it. A second Create then results in exactly one delivery, not two.